When a Quality Control form update is rejected in the before-update handler, the form's COM reference is never released. This happens both when loading the data back to the form fails and when an exception is thrown. Across the complaint, complaint reason, complaint group and acceptance quality handlers, a cancelled update should release the form reference rather than leaving it held.

Right now the before-update handler keeps tempForm and tempUdo in fields, because OnFormDataUpdateAfter reloads from that same pair. It never releases the form, and its comment says so. That is fine when the update goes through and the after-event picks the pair up. When the update is cancelled, either because LoadToFormBeforeUpdate returns false or because the catch calls SetBubbleEvent(false, …), the after-event probably never runs and the form reference is left hanging.

I'll call Memory.ReleaseComObject(tempForm) right after SetBubbleEvent(false, …) in both the failure branch and the catch. I'm not putting it in a finally, since that would release the form on success too, before OnFormDataUpdateAfter uses it. In the catch, tempForm may still be null or stale if CurrentForm itself threw, so I still need to check how ReleaseComObject handles null. The comment needs updating. The same pattern repeats across the sibling handlers, so each one gets the same edit. A test should confirm the release happens on both cancel paths and does not happen on success.